The match-end test only checks that the winner screen appears and that match stats follow. It never checks that the celebratory fireworks actually fly, so a broken fireworks display would go unnoticed. There is also no test for a match that ends in a tie. In that case the game should go to a sudden-death round and keep playing, not jump to the match stats. I want both behaviours covered so that regressions in the match-end flow show up in the test suite.

The existing winner test runs the game with DrawEvery at 10 and waits up to 600 frames for _ShowMatchStats. Along the way it uses |= to record whether the state was ever DrawMatchWinner. I'll check the fireworks inside that same polling loop, because fireworks are transient and one check after the loop could miss them. The Fireworks class has an IsActive property that only reports a non-Idle state, and that doesn't prove anything reached the screen. A stronger signal is that some firework's m_trailParticles has a FreeParticleCount below its ParticleCount, which means trail particles are really in use. I'll read the private _fireworks array through m_game.Get and look for that across all fireworks. With this in place IsActive looks redundant, so I'll remove it. First I need to search the project for other callers.

For the tie case I'll start a local match with three cards per player, zero round minutes and one round to win, so the first round decides the match. When the state reaches RoundOver, I'll set m_score and m_pointsEarned to zero for every player from Main.GetAllPlayers(). That forces a tie before the match winner is decided. I'm assuming the tie check runs after RoundOver, and I need to confirm that timing.

The test then expects DrawSuddenDeath within 30 frames, followed by _RoundNumber equal to 2 with the state back in Play within 60 frames. It should also pin down that _ShowMatchStats stays false, and both tests finish by asserting GameDriver.UnexpectedErrors() is empty.